The "GO" arrow and the ground dust effect each hard-code -6.2 as their draw depth. If the shared in-front depth for sprite effects changes, these two would drift out of step. They should use the shared value so they keep layering like the other in-front effects.

Both GoEffect and GroundDustEffect pass the literal -6.2f as the z-order argument to the base sprite effect constructor. GoEffect is screen-anchored near ScreenWidth - 64 with AccompanyScreen, and GroundDustEffect follows its reference entity with AccompanyOnX. Nothing else about them needs to change. The only issue is that the same magic number appears in two places, and it presumably matches a shared "in front" depth that other effects use. Because no other file changes, DefaultInFrontZOrder is probably already reachable from here, most likely on the base effect class. I still need to check that it exists and is accessible.

I'll replace both literals with DefaultInFrontZOrder. I'm not adding a local constant in this file, because that would create a second source of truth. Render order stays identical only if the shared value is -6.2, so I need to confirm that. A small test should check that both effects' z-order equals the shared value.